The harvester's terrain painting has two problems. When the harvester drives past the edge of the terrain, the code computes a cell outside the alphamap and tries to write it, which throws instead of simply painting nothing. The harvested layer also gets a weight of 3 rather than a normal full weight. Painting should stop quietly off the terrain, and on the terrain it should leave a sensible cell value.

Each update, the harvester turns its world position into alphamap coordinates. It takes the offset from the terrain origin, divides by the terrain size and scales by alphamapWidth or alphamapHeight. It then writes into splatmapData at [z, x] and calls SetAlphamaps with the one-cell map. Nothing checks those indexes. When the harvester is a full cell or more past a lower edge, or at or past an upper edge, the cast gives a negative number or one at or above the width or height, and the array write goes out of range. My fix is an early return when either coordinate is below zero or at or above alphaTerrainWidth or alphaTerrainHeight. I use the inclusive-lower, exclusive-upper form, and the check has to come before both the array write and SetAlphamaps. I'm not clamping to the edge, because a clamp would repaint the border cell while the machine is off the terrain.

Layer 3 is currently set to 3. Splat weights are normally expected to lie between 0 and 1, so I change it to 1. The component test that reads the cell back has to expect 1 instead of 3. Ideally a test also moves the harvester off the terrain and checks that no exception is thrown and the terrain is left unchanged.